The random sample-data generator sometimes makes a group its own child. This happens on the first group, when it is still the only group, and it leaves a broken self-referencing hierarchy in the chart. Generated data should never nest a group inside itself.

The generator adds a new group tg on each pass. It moves random tasks into tg, then picks random groups with `Groups[rnd.Next(0, Groups.Count - 1)]` and calls `SetGroup(tg)` on each. The upper bound is exclusive, so normally the last group is never drawn. When tg is the only group, though, the call is `Next(0, 0)`, which returns 0 and picks tg itself. The nesting loop only runs when its random bound is drawn above `maxGroupChildCount / 2`, so the fault is intermittent. When it does run on that first pass, `tg.SetGroup(tg)` makes tg a child of itself. The task loop has the same single-item case, but a task joining a group is harmless.

I could special-case a count of 1 or change the bounds. Skipping the pick when `g == tg` is simpler, though, and it covers any draw of tg however it arises. The existing comments should also say plainly that the "never the last" rule breaks down when only one item exists. A test, probably with a fixed seed or simply over many runs, should check that no group ends up as its own parent.